The role data held on the client keeps the server's skill point view only as it was received. It never tracks how the points regenerate over time, never lowers them when a skill level-up spends points, and never records how many skill point purchases were made today. Ingot balance changes and hero changes have no way to reach the UI either. We need the cached skill points and countdown to stay current between server updates. Spending points and ingots should update the cache, and screens should hear about gold and hero changes so they can redraw without re-requesting everything.

Today RoleData carries a roleView, a skillPointConfig and a skillData, plus lookups over the heros dictionary. Nothing in it builds skillData from the server's HeroSkillPointView or moves it forward in time. The view is a snapshot: a point count and the seconds left until the next point, with 0 meaning full. It now also carries buyCount, the purchases already made, which the buy screen will need together with the new VipConfig and SkillBuyConfig rows. Whoever shows a countdown has to know when the snapshot arrived, so I keep UnityEngine.Time.realtimeSinceStartup at init time and keep the original point count and countdown apart from the "now" values.

I derive the current state from the snapshot each time rather than ticking a counter every frame. RefreshSkillData takes the elapsed whole seconds and subtracts them from LeftTimeSecs. While the remainder is at or below zero and the count is below skillPointConfig.maxPoint, it adds a point and adds cdSeconds back. Once the count reaches the cap, LeftTimeSecsNow reports 0. This needs no Update hook and never drifts. The guards matter. There is no skillData or config before login. LeftTimeSecs of 0 means the server already said full. A cdSeconds of 0 or less would make the loop fill every point up to the cap at once.

Spending has to change both SkillPoint and InitSkillPoint. If only the live value dropped, the next refresh would rebuild from the old base and the spent points would come back. The countdown base is left alone, which is probably fine until the server sends a fresh view. A buy that pushes points above the cap is also a case to watch: the loop simply won't add more, and the "now" countdown reads 0. ChangeYuanbao adjusts roleView.yuanbao with a signed count and fires OnGoldChange. HeroChanged raises OnCurrentHeroChange with the hero's view. Both events use null checks so nothing breaks with no listeners.

Elsewhere, the login and skill handlers probably need to call InitSkillData, and the level-up and purchase responses need to call UseSkillPoint and ChangeYuanbao. The protocol reader now expects buyCount on the wire, so the server must send it. Tests should cover several cycles of elapsed time producing the right point count and remainder, stopping at maxPoint with a zero countdown, and a refresh after spending points not giving them back.